Mission 3 should open and close with the story dialogs defined in dialogs.json. Tapping battle on its mission pop-up should first play the battle-start lines, the ambush and then the stand, before team selection appears. Winning should play the outro line before the Victory screen. Nothing pins this behaviour down today, so a regression in when story dialogs fire around a mission could slip through unnoticed. It needs end-to-end coverage in the battle tests.

The battle tests already drive a HubRun from RootMeta through the journal, the push-notification prompt and the solo button. They assert on screen dumps with Shows and Screen. No test yet covers the story dialogs that the data attaches to a mission. I want one test that walks mission 3 from the node to Victory. It should check that "dialog.1_3_ambush" and then "dialog.1_3_stand" appear in tf_content before team selection. It should also check that "dialog.1_3_outro" shows before Victory. Mission 3 is probably picked because its dialogs.json entry has both start and end lines. The keys appear as quoted localisation ids, so I assert on those rather than on translated text.

The awkward part is reaching the end of the battle without hard-coding a turn count. I tap btn_attack in a loop, with a wait after each tap, until menu_missionDialog shows up, capped at 30 rounds. If the outro never fires, the loop runs out and the outro assertion fails, so the test does not hang. After the outro I use btn_skipTransition and expect Victory. This checks the ordering, dialog first and then result screen. Between start dialogs I tap menu_missionDialog itself to advance. Whether tapping the dialog advances it, and whether the team-selection confirm alert appears here, are things I still need to check against the running flow.